Skipping the mirror minigame has no test of its own, so nothing checks that it ends the way solving it does. A skipped mirror should still show "The mirror is whole again.", move on to the next cutscene once that line is accepted, save that location, and log no errors.

The existing minigame tests, such as CookingTheRecipeEndsInTheDoneDialogue, cover finishing a game. Skipping takes a different route. The game sets LoadHint.isLoadedSkip on the Main Camera, the player clicks zzzBubble and confirms with SkipYes, and the manager should then finish the game as if it had been solved. I want MiniGame_20 driven through exactly that route. The test must wait for the skip flag before clicking the bubble, because the bubble probably does nothing earlier, so it polls for up to 900 frames.

The test should pin down four things: the done line appears right after SkipYes, the DialogueAccept collider becomes clickable, accepting loads CP00L00_cutscene_12, and the saved profile has that CurrentLocation. The mock scene builders name the manager holders ScriptsHolder for the shoes and the mirror, and ScriptHolder for the books. If the skip code looks up its manager by a fixed object name, the skip would silently do nothing. I still need to check that name against the holders.